Several game tests open a scene and then reach behind the UI. They find a row component such as IconParam by its id, or walk up its parents, and send OnClick to it directly. These tests should drive the game the way a user does: tap a specific row of a list through the host's commands and read its fields from show. That way they check what the player actually sees and taps.

In the miko list test, the first step waits for "miko_name_txt: ツバキ" to appear anywhere in show, and the heart-level check uses an unindexed mikoWakuPrefab_(Clone) path. Then, in a loop, it finds an IconParam with id_ 2 whose great-grandparent is mikoListScene and sends OnClick until mikoDetailScene2 loads. That bypasses the host entirely. The unindexed path is also ambiguous: several rows share that clone name, so the check cannot tell which row carries ツバキ. The other tests are moving to indexed paths like itemBase_(Clone)[3] and bannerPrefab_(Clone)[3], so show probably now gives each sibling its place.

I'll name the row once as mikoWakuPrefab_(Clone)[2] and check both the name and the shinai_lv_num under that row. Then I'll tap its leader_w through GameRun.tap with "click", expecting mikoDetailScene2. GameRun.tap should retry, which covers the comment that a tap during the fade-in is dropped. I still need to confirm that leader_w is the part of the row that receives the click, and that ツバキ lands at index 2. The test should pin down that exactly this row shows ツバキ at level 1 and that tapping it opens her detail.